The auto-grab flow in the fragment pick panel and the manual choose-player panel each build and sort their own list of candidate players holding a chip. The two copies can drift apart, and then auto-grab would target a different player than the one the manual list shows first. Both should use one shared ordering so their behaviour stays aligned.

Right now UIOrnamentPickSuiPianPanel's auto-grab handler builds a list of OrnamentRoleInfoItemData from msg.grabRoleInfoList, tags each with the chip, sorts it, and grabs from roles[0]. UIOrnamentPickChoosePlayerPanel does the same loop-and-sort with chipVO before filling its grid. The ordering itself comes from the item type's Sort comparison, so the two results agree only as long as both copies stay identical. I'll pull the construction and sort into a public static helper that takes the message and the chip and returns the sorted list. Static fits because it uses no panel state, and the choose-player panel can call it without holding an instance.

Behaviour should stay the same. The auto path still sets autoStep to 3 and grabs five times from the first role. The choose-player panel still shows emptyObj when the count is zero. A test should feed a message with several roles and check that both panels get the same order.